In the trade ship souvenir shop, buying an item does not reliably mark the correct entry as sold out, and the purchased item's icon does not always fly from the entry the player picked. It often starts from the panel itself instead. Clearing the selection, for example by tapping outside the list, can also leave the shop acting as if an item is still chosen, so the purchase path and quantity calculation may run with nothing selected. After a purchase, the sold-out label and the flying icon should belong to the entry the player actually selected. With no selection, purchasing should do nothing.

Today the panel tracks the selected souvenir in `currentSelect`, a `ReactiveProperty<MstCitySouvenir>`. It guards `PurchaseAmount` and `OnPurchase` with `currentSelect.HasValue`. The post-purchase step that shows the sold-out label and `CreateHomingIcon`'s source position both read `currentElement`. `OnElementSelected` never touches `currentElement`, though. It only writes `currentSelect.Value`. So whatever `currentElement` holds comes from elsewhere, probably the colour-picker flow. When a player selects an element without going through that flow, `currentElement` is null or points at a different entry. The sold-out label then goes to the wrong place or nowhere, and the homing icon falls back to `transform.position`.

I don't want to repurpose `currentElement`. Its meaning is tied to the colour picker, and overloading it could break that logic. I'll add a separate `selectedElement` field and keep it in step with `currentSelect`. `OnElementSelected` sets it on select and clears it on deselect. The outside-press handler clears it alongside `currentElement` and `currentSelect.Value`. The sold-out step after purchase and `CreateHomingIcon` then read `selectedElement`, keeping the same null fallbacks.

The `HasValue` guards are a separate issue. On a reactive property, `HasValue` most likely reports whether a value has ever been assigned, not whether the current value is non-null. After the outside-press handler sets `currentSelect.Value = null`, `HasValue` probably stays true. `PurchaseAmount` would then dereference a null `Value` through `IsDecorationFacility`, and `OnPurchase` would go ahead with no item. Checking `currentSelect.Value == null` directly matches what the code actually means. These two guards are the only places `HasValue` is used, so nothing else needs to change for that.

Edge cases to check: purchasing after a deselect must return early, and `PurchaseAmount` must be 0 then. Selecting one element, opening the colour picker on another, and then purchasing should label and animate from the selected entry. A test should pin down that after selecting an element and buying, that element's `ShowSoldOutLabel` is called and the homing icon starts at its position. It should also check that after an outside press, `OnPurchase` does nothing.